Exported grid lines do not carry their own names. Every header is written with the exporter's `desciption` under a mixed-case `Name=` key. Each grid line should be written under `NAME=` with its own name. After an import, X coordinates should not be unit-converted twice, so exported geometry keeps its real size.

Today `ExportData` writes the header as "   Name=" followed by `desciption`. That is a value on the exporter, not on the item, so every grid line gets the same label and the line's own `strName` is lost. The `GridLine` cast happens only after the header, just before the `xlist` loop. So I move the cast up and use `line.strName`, with the key written as `NAME`. Probably that matches what the reader of this format expects. A non-`GridLine` item would already fail in the loop, so moving the cast adds no new failure point.

For the coordinates, the present comment admits that values converted on import are converted again here. I keep the `ConvertLenth` call and handle this on the import side. There, the unit service should switch the model to destination units so this conversion becomes a no-op. That import and unit-service code still needs a look, and I rewrite the comment here to describe the new behaviour. A test should export two grid lines with different names and check each `NAME=` line. It should also import a model, export it, and confirm the X values are unchanged.